The Programas.aspx tests for advanced searches, the academic-record picker and the code lookups currently post as an anonymous visitor. The page now expects a signed-in administrator, so these tests need to act as one to keep exercising the real searches instead of a sign-in redirect.

Today the helper that posts the advanced-search fields builds a fresh Navegador and posts Programas.aspx straight away. The Aceptar test also uses a bare Navegador, and so does the Buscar helper for the component, program and classroom lookups. None of them signs in. Probably Programas.aspx is now restricted to an administrator, so these requests hit the sign-in flow and the assertions no longer check search results. The fix is to call navegador.IniciarSesion() on every Navegador before its first request. That keeps the session cookie for the later Get and Post on the same instance.

I could instead add a shared signed-in fixture to the "Sitio" collection. But each test already creates its own Navegador, so one call per helper or test is the smallest change and keeps the tests independent. IniciarSesion still needs a look to confirm it signs in as the administrator and fails loudly if sign-in breaks. I'll also update the summaries to say the tests run as the administrator. The tests should still pin down the same outcomes: the linked lookup gets filled and the academic record lists its entries, now behind authentication.